The compiler flags two unused locals in the scale code. One is a `strEAN13` string that is built while filling PLU barcode data and then never read. The other is a `rslt` result in the delete-all-PLUs routine that is overwritten and ignored. Clean these up so the build is warning-free and nothing misleads readers. Behaviour must not change.

In the PLU send routine, `strEAN13` is declared at the top and assigned from `string.Format("{0:3}", 9)` right after `SetBytes(plustr.EAN_Data.ItemCode, tempCode)`. Nothing reads it afterwards. The format string also looks like a leftover that never fed into the barcode fields. So I'm deleting both the declaration and the assignment. `string.Format` has no side effects here, and the `EAN_Data` fields stay set exactly as before. The `rslt` declared in that routine is a different variable and I'm leaving it alone.

In the delete-all routine, a local `rslt` takes the return of `DllCall.DelAllPlus` and is then overwritten by `DllCall.Disconnect`, and nothing ever checks it. I could add real error handling, but that would change behaviour, and it's out of scope. So I'm calling both methods as plain statements and keeping the same order, still inside the `li_handle > 0` guard. The DLL calls run exactly as before. A rebuild with no new warnings, plus a send and a clear against a scale, should confirm that nothing changed.